When an export overwrites a local file that already exists, the old file is deleted before the download starts. If the download then fails, the user is left with no local file at all. The existing file should stay in place until the download actually replaces it. A locked or unwritable file should still be caught up front, and the export should still stop with ERROR before anything is requested from the server.

Today both overwrite paths call fInfo.Delete() before downloading. One path follows the user's Yes, and the other is the overwrite-all/else branch taken when the file exists. A delete failure is logged, shown through AsyncMessage.ShowErrorMessage, and ends the run as ERROR. That early check is useful, but the delete itself is not needed. A nearby comment says the download opens with FileMode.Create, which replaces the file anyway, so deleting only destroys the old copy sooner than necessary. I want to keep the early failure and drop the destruction. Opening the file with FileMode.Open and FileAccess.ReadWrite, then closing it at once, proves the file is writable without changing it. A read-only file, or one held open by another process, throws here into the same catch as before. I still need to check whether FileMode.Create truncates at open, because a download that fails after that point may leave a truncated file rather than the original.

The same replacement is needed in the sibling Printer and Cms models, and the comments about deletion must be reworded to match. One difference is that Delete() on a file that vanished after the Exists check is a no-op, whereas Open throws FileNotFoundException and would report ERROR. That race is narrow, but it is a change in behaviour. Tests should cover four cases. A locked file and a read-only file should each produce the error and ERROR with no download. An unlocked file's contents should be untouched after the check. A successful overwrite should replace those contents.